When a game table loses its connection and the server stays unreachable, the reconnect timer keeps retrying forever. The player sees the no-internet state with no end and no way out. The retries should run out after a limited number of attempts. At that point the table should tell the player the server can't be reached and let them close it. Closing the table should also stop any pending reconnect attempts.

Today the reconnect timer's callback builds a brand-new AsyncSocketClient on every tick and wires up its handlers. If connecting fails, it unhooks those handlers and disconnects. Because each attempt gets a fresh client, its KeepAliveCounter starts over every time. So nothing ever counts the failed attempts down, and the timer never gives up. Also, when the table is closed, the close path only sets isCloseApplication and disconnects the socket. The ReconnectSocketTimer may still fire afterwards and open new connections for a table that is gone.

I'll carry the count across attempts. Before replacing the client, I take the old client's KeepAliveCounter minus one and assign it to the new client. In the failure branch, when that value reaches zero, I stop ReconnectSocketTimer, raise NoInternetConnection(false) to clear the no-internet state, and raise a new ServerNotReachable event. The view subscribes to that event to show its close-table popup. I keep the counter on the client rather than adding a separate field, because the client already exposes it. I still need to check its starting value. If it starts at zero or below, the equality check would never be true.

On close, I stop the timer with a null-conditional call, because the timer may never have been created. A test should pin down three things: an unreachable server eventually raises ServerNotReachable exactly once, the timer is stopped afterwards, and closing a table halts further reconnect attempts.